Point defence can ignore an incoming enemy missile when one of its own side's missiles is also in range. Each scan looks at only one projectile, and that may be a friendly one, so the real threat gets through. Point defence should always pick a projectile from the other side, even when friendly ones are nearby.

The point defence scan runs when m_shootTimer drops below zero. It calls Physics2D.CircleCast on the Projectile layer, and that returns a single hit. The existing comment already says so. If the single hit is a projectile of our own side, the scan is spent on it. It probably gets rejected or wasted further down, and an enemy missile right beside it is never considered. I want to keep the one-projectile-per-scan behaviour but filter by side first. So I'll switch to CircleCastAll and take the first hit whose Projectile.side differs from m_side, using FirstOrDefault (which needs System.Linq). The default RaycastHit2D is falsy, so the existing if(hit) check still handles the case where nothing valid is in range. I'm assuming every collider on that layer carries a Projectile component. That should be checked, because GetComponent returning null would throw.

The test should cover exactly this failure. It sets ShootDownChanceMissile to 1 on an enemy-side PointDefense. It places an enemy-side missile on the defence itself and a hero-side missile 2 units to the right, then runs for a second. The own missile must stay active and the incoming one must be deactivated.